The method that decides whether the link is enabled keeps its result in a local named `flag`. The name says nothing about what the value means, which makes this readiness check harder to follow. Give it a descriptive name without changing behaviour, in line with similar cleanups across the UI code.

When there is at least one snapshot from GetTotalSnapshots, this method starts with a true local. For CollectSource.SSPA it overwrites the local with ucCriteriaPA1.IsPAAllReady, and for CollectSource.SSSQLProfiler with ucCriteriaSQLProfiler.IsAllFieldReady. It then returns the local. With no snapshots it returns false. The local is called `flag`, so a reader has to trace the switch to learn that it means whether the link should be enabled. A parallel method in another namespace is getting the same treatment, and using `linkEnabled` in both keeps them consistent.

I am only renaming the local, not restructuring the code. Returning straight from each case would also work, but it would change the method's shape and make it harder to compare with its sibling. Because this is a pure rename, the logic is unchanged. Sources other than the two named cases still yield true, and the no-snapshot path still yields false. A test only needs to confirm those same outcomes for each source.